The generated protobuf serializers in the DorneLix namespace do not build against the ProtoBuf library this project uses. Every Write method that emits an integer-style field (enums such as RedPacketStatus, RoleGender and RoleVocation, int and uint fields like port, stage_id and old_rank, bools, and ulong guids) refers to the varint wire type by a member name that the library's WireType enum does not appear to provide. I want these serializers to compile again and to keep producing exactly the same bytes on the wire, so client and server stay compatible.

Right now each of these Write methods follows the same pattern. It checks a Specified flag, or for the top-level enum writers just takes the value, then calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, and then writes the payload with WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean, or through an enum switch. The logic around the header is fine. What breaks is the enum member name: as far as I can tell, the WireType in the ProtoBuf assembly we compile against spells this member Variant, so every reference to Varint fails to resolve and the whole file fails to compile.

The fix is to use the member the library actually has, WireType.Variant, at every call site that writes a varint header. I could instead try to add a Varint alias, but C# cannot add members to an enum from outside its declaration. A static constant or helper would mean touching every call site anyway and would add an odd indirection to code that otherwise calls ProtoWriter directly. Changing the library to suit the generated code would go the wrong direction, because the library is the fixed dependency here. A plain rename at the call sites is the smallest change, and it does not touch the encoding.

Whatever the member is called, it stands for the same varint wire type number, so the tag bytes written for each field stay identical. Field numbers do not change. The enum switch tables, the -1 to 10 range check on ErrorCode, WriteInt32 sign-extending a negative value to ten bytes, and AppendExtensionData running after the known fields all stay as they are. The only thing that changes is which name refers to the wire type.

The same misspelling is not limited to this file. Sibling serializer files use the same header calls for ret, input_frame, player_guids, home_guid, building_index, team_id, team_guid, refresh_only and others, and at least one reader loop passes the wire type to ProtoReader.HasSubValue while reading packed player_guids. All of those need the same rename, or the build still fails. I also need to look through the read paths for any comparison against the wire type from a field header, and for any other WireType.Varint reference elsewhere in the project. Sweeping the whole tree for the old name is more reliable than going file by file from memory.

There are two edge cases to keep in mind. Statements written as ProtoWriter.WriteFieldHeader with a global::ProtoBuf-qualified WireType, and those using a bare ProtoWriter with a using directive, both have to be caught. I must also make sure not to touch any identifier that merely contains the word, such as comments describing varint sizes. Those comments are accurate prose and should stay as they are.

For tests, the main thing to pin down is byte-for-byte output. Serializing a few representative messages, such as one with stage_type, stage_id, star_flag and is_first_finish set, one with old_rank, new_rank and rank_award_num, and an ErrorCode of -1, should produce the same tag bytes and payload lengths as before. Each should also round-trip through the matching reader. A packed player_guids block should still read back correctly, including an empty block. Beyond that, the project compiling cleanly is itself the first check.